The folder tree code refers to folder visibility states under several inconsistent names: Default, DefaultHidden, Hidden, AlwaysVisible, NeverVisible, and the misspelled DependatOnUnreadItems. Handlers are wired as Configuration_PropertyChanged in some places. This makes the context menu and the hiding logic hard to follow and easy to get wrong. The folder controls should use one clear set of visibility states: Unknown for never set, Show, Hide and ShowIfUnread. They should use a clearly named account-configuration change handler everywhere. Behaviour must stay the same.

In the folder context menu, the code picks a visibility value. If visibility cannot be changed, it forces Hide. Otherwise it reads folder.Visibility. When that value is the "not set" state, it resolves it to Show or Hide through ShouldHide, so exactly one of those gets a check mark. The ShowIfUnread item is checked against DependatOnUnreadItems. ShouldHide and the drag-to-top-level paths use yet other names (Hidden, DefaultHidden, AlwaysVisible, NeverVisible). The enum now seems to settle on Unknown, Show, Hide and ShowIfUnread, and every reference has to follow it.

I am renaming references only and keeping the logic as it is. The "never set" case is still mapped through ShouldHide. The comment needs updating so it says Unknown means never set. I will also rename the Configuration_PropertyChanged subscriptions to AccountConfigurationChanged. The local-account hookup, LoadMailAccountTreeNode and the unsubscription for the fallback account must all switch together. A subscribe under one name and unsubscribe under another would not compile, or would leave a handler attached. I also need to check that the handler method itself gets renamed and that nothing else still subscribes under the old name.

Some things need care. The forced Hide when changes are not allowed must still win over Unknown, because that value is chosen before the Unknown check. I also need to confirm that Unknown really covers what Default and DefaultHidden used to mean, and probably review any persisted visibility values.

A test should check the check marks. An Unknown folder should show exactly one of Show or Hide checked, matching ShouldHide. A ShowIfUnread folder should check only that item. Unsubscribing the fallback account should detach the handler it attached.